The two private caret-matching helpers in the ArrowTape subscript parsing take parameters named `group` and `group2`. Those names suggest regex groups and an ordering that does not exist. Rename them so each helper's signature clearly says it checks a caret match.

`MatchesEndCaret` and `MatchesStartCaret` each take a `Match` and compare its `Value` against `GetEndCaret()` or `GetStartCaret()` case-insensitively with `StringComparison.OrdinalIgnoreCase`. The parameter names `group2` and `group` are misleading. The argument is declared as a `Match` rather than a `Group`, and the "2" implies some pairing or order between the helpers that the code does not rely on. Naming both parameters `caret` matches what the doc comments describe and makes the two helpers read symmetrically.

This is a pure rename. The comparison logic, the string comparison mode, and the return values stay exactly as they are. The methods are private and static, and C# callers pass arguments positionally unless they use named arguments. I still need to check this file for any call like `MatchesEndCaret(group2: ...)`, since that would break. No behavioural test is needed, but existing subscript parsing tests should still pass unchanged. I'm leaving the doc-comment typos ("whjen") for a separate change.